Several local variables across the game scripts have vague or misleading names: `tmp`, `num`, `article`, `newObj`, `divider`, and a `meltingPrice` that actually holds a quantity. This makes the melting, exchange, map and slot code harder to read and review. Rename these locals so each name says what the variable holds, with no change in behaviour.

In MeltAllMineral the scratch array `tmp` has room for five entries. It is reset to zero for each of the item's OutMinerals. Then, for every unit of the item, a random roll below each mineral's chance adds that mineral's reward to the array. Afterwards, any positive total is passed to GameManager.GainItem. The name `tmp` hides the fact that the array holds the rewards rolled up per output mineral, so I'm renaming it `meltingRewards`. I'm not touching the fixed size of five, the reset loop or the chance comparison, so behaviour stays exactly the same. Whether an item can have more than five OutMinerals is a separate question that this rename doesn't settle.

The same clean-up covers the other files. In the exchange viewer, `meltingPrice` is really a count capped at `itemData.amount`, so it becomes `meltableAmount`. `article` becomes `gate`, `num` becomes `planetId`, the slot objects become `slot`/`newSlot`, and `divider` becomes `rows`. These are all local renames, so no other code needs to change. No new test is needed. It should be enough to check that the project still compiles and that melting still grants the same items.